The generated HTML for the bar control never gets an id on its outer container. The id text ends up inside the style attribute as "id:...", which is not a valid CSS property. Scripts that look up the container by its expected "_border" id find nothing. The outer div should carry that id as a real attribute, in both orientations.

In the HTML-building code, both the horizontal and vertical branches format the outer div as `style="id:{9};position:absolute;..."`. Argument 9 is `tagid + "_border"`. So the intended id is written as a bogus CSS declaration instead of as an attribute. The browser drops it, and the element has no id. The inner div already gets `id="{6}"` (tagid) properly, so only the wrapper is affected. Anything that addresses `tagid_border`, such as styling the border or click handling, probably fails silently.

The fix is to move `{9}` out of the style string into its own `id="{9}"` attribute on the outer div, and leave the style contents (left, top, width, height, custom style) and scriptclick unchanged. I keep the argument order and indices the same so nothing else shifts. Both branches need the identical change. I should still check whether any script relied on the old behaviour; that seems unlikely, since the id never resolved. A test should render each orientation and assert that the outer element has id `tagid_border` and that its style no longer contains "id:".